The script that takes a test from the intro through the title page and the level browser into level 1 is defined twice, once in the level-flow tests and once in the rider tests, as identical private string constants. If the intro timing or the menu buttons change, both copies have to be found and edited, and a missed copy breaks tests for the wrong reason. I want a single shared definition that every test playing from the intro into level 1 uses. The level-flow tests should keep driving the game exactly as they do now.

Right now the level-flow test class holds its own private constant, ToLevel1, with the path into level 1: "wait 420", tap Enter, wait 60, tap Select, wait 30, tap Play, wait 60. Each level-flow test puts its own script after that string and hands the result to Play.Run with "intro" as the starting scene. The rider tests define the same string under the same name and put it in front of the script they pass to Host.Run. Having two copies is the whole problem. The content matches today, but nothing keeps it that way.

I could leave one test class owning the constant and have the other read it from there. That would tie two unrelated test classes together, though. The Play helper is a better home. It is already the static class the tests use to run scenes, and it holds other shared helpers such as NewData. So I'm moving the string into Play as a public const ToLevel1, with a comment saying it walks from the intro through the title page and level browser into level 1 as a user would tap. In this file the private constant goes away, and its four uses (the two Job5 tests and the two Job10 tests) read Play.ToLevel1 instead. The comment above it, "Intro, title page, level browser's centre button (level 1), play.", is left behind with nothing under it. I'll keep that leftover in mind when I tidy up.

The rider tests change the same way. Their private copy goes, and their Run helper prefixes Play.ToLevel1. Keeping it a const, and not a static property, means it stays a compile-time string and behaves exactly like the old local constants in concatenation. Because the text is the same, the frame timing into level 1 does not change for any test.

I want to watch the edge cases. The value has to stay byte-for-byte identical, trailing newline included, because each test's script is appended straight after it. The Job5 test that seeds saves with Seeded(0, 1, 2, 3), the barspin test with Seeded(1, 2, 3), and the two Job10 tests must still reach level 1 after the same number of frames. Otherwise their `screen` captures would shift. The name must also stay unambiguous. Once the local constant is gone, nothing else in these classes should be called ToLevel1, so every reference resolves to Play.

No new behaviour is added, so the existing tests are the check that matters. The four level-flow tests and the rider tests should pass unchanged, with the same screens in the same order. The rider helper's assertion that the loaded level is "level1" with no engine errors confirms the shared script still lands where it should. If I later need a different entry path, it can sit next to this one in Play instead of being copied into another test class.